In the invoice lines pane, selecting lines that have no pending work item of their own still shows an Approve option. That happens because each line borrows the work item of its parent invoice. Lines should offer approval only when the current user has a pending work item on that line itself. Otherwise, approving from the lines pane acts on the whole invoice by mistake.

Today findRelatedWorkflowWorkItem looks up the current user's pending work item for the record it is given. When nothing is found and the record is a VendInvoiceInfoLine, it calls itself again with the line's vendInvoiceInfoTable(). A line with no work item therefore inherits the invoice's work item. Callers that use this to decide whether to show line-level approve controls probably take that to mean the line is approvable. That is why the multi-approve button appears for lines that have nothing to approve.

I will drop the invoice-line fallback so a line answers only for itself. It then returns the empty workItem buffer when it has none. I also need to reword the doc comment. Callers that truly want the invoice's work item should pass the invoice record directly. Any that relied on the fallback still need a look. A test should put an invoice in workflow, add lines without their own work items, mark them all in VendTmpInvoiceInfoLine, and assert that the multi-approve button is hidden.